Several local variables in the chat plugin have throwaway names that say nothing about what they hold. Examples are `se` for the event that stores a URL and `test` for the scroll-to-bottom decision. This makes the logic harder to read and review. The names should describe their purpose, and behaviour should stay exactly as it is.

In ChatControl_SaveLink an EvtetoEvent named `se` is built with Command "StoreURL" and the link as ParamString, then passed to Global.NotifyQueue.onProtocolNotify. In ScrollToBottomIfNeeded a bool `test` is set true in two cases. The first is when control.GetGrHeight() exceeds last_data_height. Failing that, it is set true when last_data_height minus curr_height minus control.ScrollPos is less than 4. When true, the method moves CurrentIndex to the last item and calls ScrollToBottom. I am renaming `se` to `store_url` and `test` to `at_bottom`. The |= pattern, the short-circuit via `if (!…)` and the threshold of 4 stay as they are, because restructuring them into a single expression would risk changing semantics in a pure-readability pass.

The related file gets the same treatment with names like `transparent`, `configure_chat`, `ci` and `title`. These renames are local, so no callers change. A test would only need to confirm the existing behaviour. StoreURL should still be emitted with the link, and auto-scroll should still happen when the view grows or sits within 4 units of the bottom.